When an untitled palette with unsaved changes is saved from the "save changes?" prompt, the file must be written in the format of the filter picked in the save dialog, and the status bar's format indicator should follow the saved format. Today no test can drive that save dialog to check it.

The test harness's Answer runs the body on the program's thread and polls for each modal window it opens. It records the window's message, or its title for non-message windows, then sets DialogResult to the given answer. That works for message windows. A save file dialog gets closed the same way, though, so a test can never choose a filter or type a file name. The prompt-driven save path stays untested.

I'm adding an optional fill callback to Answer instead of writing a second polling helper, so the timer loop and message collection stay in one place. Message windows still get the plain answer. Any other window goes to fill when one is given, and fill has to close it itself, for example by clicking Save. Calls without fill behave as before.

The test should save an untitled palette as GIMP through the prompt and check the file starts with "GIMP Palette". It should reopen the file and confirm the added white colour. Separately, the save path in the client probably needs to refresh the serializer shown in the status bar, and the existing save-as test should assert that.